The wind indicator sometimes shows two images at once. When the distance jumps from a lower band straight into the 22–25 band, an older wind image stays on next to the new one. Only the current band's image should be visible.

Each distance band switches off the image of the band just below it and switches on its own. For 22 to under 25, that means turning off WindImgs[3] and turning on WindImgs[4]. The old comment even admits that skipping a band in one jump can leave an older image active. That is what happens when one hit moves the distance from the band that shows WindImgs[2] straight into 22–25. Image 2 is never cleared, so it stays visible next to image 4.

Clearing every image before enabling the right one would be more general. But the code follows a per-band pattern, so I am keeping that pattern. I will add WindImgs[2] to what the 22–25 band switches off, which covers the farthest jump one hit can make into it. I will reword the comment to match. Other bands probably need the same check against their possible jump size, and that still needs a look. A test should move the distance from the image‑2 band directly into 22–25 and check that only WindImgs[4] is active.